The four SVID send handlers in the DF emulator (loop VID, power state, register address and register data) all get the frame's parity bit from a general-purpose parity helper. That helper is not tied to the SVID definition, so there is no guarantee the bit matches what an SVID target expects. If the target sees a parity error, it may ignore or reject the command. SVID parity should come from a calculation defined for SVID frames, applied the same way in all four handlers, so every emulated frame carries the correct bit.

Each send handler builds the same 24-bit frame. It starts with "010", then a 4-bit address, a 5-bit command, an 8-bit payload, one parity bit and "011". The handler packs this most significant first into FpgaTxFrame(0, 2), (0, 1) and (0, 0). Parity is taken over the 17-bit string tmpSvidAddr & tmpCmd & tmpVidStr by calling CalcParity, and the result is placed just before the closing "011". The loop VID path builds the address and payload with Int2Bin. The power-state path uses command "00100" with the nudSvidPS value as payload. The two register paths pad the hex text boxes to two digits and convert them with Hex2Bin.

The weak spot is CalcParity itself. It is a shared, generic routine, and nothing at these call sites shows that its rule is the SVID one: whether it gives even or odd parity, and whether it expects exactly this bit string. That needs checking against the SVID definition. I don't want to change CalcParity in place, because other code probably relies on its current behaviour. Flipping its output inline at each call site would also be fragile, since the comments already warn that these four handlers must be kept in step by hand. A separate SVID-specific parity function, called from the same four places, keeps the SVID rule in one spot. Everything else stays as it is: the frame layout, the bit order and the 17-bit input.

The input to the new function is always 17 characters. That holds as long as Int2Bin returns fixed widths of 4 and 8, and as long as Hex2Bin on a two-digit padded string yields 8 bits. An empty text box pads to "00", so the payload is all zeros. That case is worth checking on its own, because the expected bit for all-zero data depends directly on whether the rule is even or odd parity. The new function also has to be defined somewhere in the project. I still need to search for other CalcParity callers that build or check SVID frames, such as a receive or decode path. Those should probably switch too, so transmit and receive agree.

A test should feed known 17-bit strings into the SVID parity function and compare the results with hand-worked SVID parity. It should include the all-zero case and one case with an odd number of ones. It should also build a full frame through one handler, for example a slow VID to address 0x0, and check that the three resulting bytes match a worked example. Finally, it should confirm that all four handlers produce the same parity bit when given identical address, command and payload bits.